When the server can't be reached and I tap Sort By Date on the search results, the alert appears. Afterwards the results list and its "sorted by Relevancy" state should stay as they were, with no spinner left running. Scrolling should keep paging normally once the server is back.

The sort handler probably resets its state before the request returns: it clears rows, switches the sort label, or moves the page counter. On failure it then shows the alert but leaves activityInd visible. Reverting everything after a failure would be fragile. I would rather commit the new sort, rows and paging state only after a successful response, and hide the indicator in every path, failures included. The Reprints page has the same failure path and probably needs the same indicator handling.

The test points VALMERIA_API_URL at AppSession.NoServer and taps Sort By Date. It waits for the alert, then restores the address before tapping OK, so later loads reach the server again. It should pin down that 10 rows remain, the screen still says "sorted by Relevancy", and activityInd is not shown. It should also check that a scroll afterwards still loads up to 18 rows ending in "# 1023 | Page 18", which shows paging state was not disturbed.